The dialogue manager sometimes shows a stale or duplicated NPC character. When a show call replaces the spawned character, or hideDialogue runs and a show call follows within the same frame, the old character object still counts as a child, so a later check in that frame can match it.

A Next button scheduled with a delay can also appear after the dialogue is hidden.

Hiding or replacing a character should take effect at once, and hiding should stop any pending Next button.

Right now, every place that clears transform_MainCharacter_NPC loops over its children and calls Destroy on each child's gameObject. That is the character-replacement branches and hideDialogue. Destroy is deferred to the end of the frame, and an existing comment even points this out: the old child is still there while the new clone is added. So if anything later in the same frame looks at the children, it still finds the old character. That happens when hideDialogue is followed by another show call, or when one show call follows another. The Next button has a similar timing gap. The method that stores buttonCallBack_Next calls Invoke( "showNextButton", delay ). hideDialogue never cancels that, so the button can pop up on a closed dialogue.

I'll keep the Destroy loops and call transform_MainCharacter_NPC.DetachChildren() after each one. That empties the transform right away, while the objects are still destroyed at the end of the frame. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to adding one-off checks at each call site. I'll update the old comment and the comment in hideDialogue to say the children are detached, and the comment by the Invoke to say hideDialogue cancels a pending one. hideDialogue will also call CancelInvoke( "showNextButton" ). Because the callback is assigned at once, that stored callback still needs a look.

A test should call hideDialogue and then a show call in the same frame, and assert there is exactly one child. It should also check that hiding during the delay leaves the Next button hidden.